The Escape/back-button checks in the Help screen and the character select screen wrap `KeyCode.Escape` in a redundant extra pair of parentheses. The code reads as if something were missing. Tidy these checks so they read cleanly, with the same behavior as now.

In the Help class, the back button and the Escape key share one condition. It is a `GUI.Button` on an invisible `GUIStyle.none` rectangle, or'd with `Input.GetKeyDown((KeyCode.Escape))`. The inner parentheses around `KeyCode.Escape` do nothing. They are just noise, probably copied along. The same pattern appears in CharacterSelect, where the top-left button also sends the player back to the main menu. I'll fix both places together so the two screens stay consistent.

This is purely cosmetic. Removing the parentheses leaves the argument exactly the same, so the condition still fires `chartboostAd.ShowAdDefault()` and then loads "LoadingMainMenu", just as before. I won't touch the button rectangles, the ad call or the scene name. Other screens may have the same redundant form and still need a look. No new test is needed beyond confirming that Escape still returns to the main menu from both screens.